The stock editing window still refers to the old stock type and irregular-diameter enumerations, with their upper-case names such as BAR, TUBE, RECTANGULAR, IRREGULAR, MODEL and OUTER, INNER, SIDESIZE. The rest of the solution is moving to shared, consistently named enumerations, so this window falls out of step with the other modules and has to be kept in sync by hand. It should use the same shared definitions as everything else. Its behaviour must not change: the same fields are validated and shown for each stock type, and polygon stocks keep their one-of-three diameter rule.

The form keys almost all of its per-type behaviour on integer casts of a stock type enum compared with EditedStock.Type.ID. This covers the dictionary dctTypeFielsMustValidade that lists the controls to validate for each type, and the switch that toggles row visibility (rDefHeight, rDefWidth, rDefNrSides, rDefLength, rDefModel and so on). It also covers the irregular-stock checks in the constructor, in validation, in Diameter_TextChanged and in the lost-focus handler, plus the tube check that the inner diameter is not larger than the outer one. Separately, EditedStock.DiameterType holds a short that records which of outer diameter, inner diameter or side size the user picked for an irregular stock.

Other modules are switching to shared enumerations with readable names. MaterialHardness now uses Any, Brinell and so on, and Job.Discipline uses Any, Mill, Turn and Wire. This form still uses StockType and DiameterTypes with upper-case members, so it needs the same treatment. I map them one to one: BAR becomes StockTypes.Cylinder, TUBE becomes Tube, RECTANGULAR becomes Block, IRREGULAR becomes Polygon and MODEL becomes SolidModel. OUTER becomes PolygonExternalDiameterTypes.ExternalDiameter, INNER becomes InternalDiameter and SIDESIZE becomes SideSize. The old enumerations are probably retired as part of this move, so the form would stop compiling if it were left alone.

I could add a local alias or a thin wrapper that keeps the old names and forwards to the new ones. That would keep two vocabularies alive for the same stored values, which is the drift this effort is meant to remove. Replacing the references directly is mechanical, and the compiler checks it for me. Keeping the existing casts to int and short also keeps the comparisons against EditedStock.Type.ID and DiameterType exactly as they are now.

The real risk is in the numeric values, not the names. Type.ID and DiameterType come from stored data, so the new members must carry the same integers as the members they replace. If Polygon did not equal the old IRREGULAR value, an irregular stock would lose its diameter handling and be validated with the wrong control set. A mismatch in the diameter enumeration would enable the wrong text box when an existing polygon stock is edited. I still need to check the definitions of StockTypes and PolygonExternalDiameterTypes to confirm this. The switch and the dictionary also require the five stock type values to stay distinct. The compiler rejects duplicate case labels, but duplicate dictionary keys would only fail at run time when the initializer runs.

I leave the comments that say "irregular" alone, because they still describe the behaviour. I also keep the order of the three DiameterType assignments in Diameter_TextChanged, where a later non-empty box wins. Other files in this project that use the old names, such as the stock list or the stock saving code, probably need the same renaming, so I search the solution for remaining references to StockType and DiameterTypes.

A test should check that each new stock type and diameter type member has the integer its predecessor had. It should also cover the behaviour that depends on those values. An existing Polygon stock whose DiameterType is ExternalDiameter should open with only the outer diameter box enabled. A Tube whose inner diameter is larger than its outer diameter should fail validation. Each type should show the same rows as before.